When the car project details view in the body shop is hidden, the code that restores the freemium bar, menus and background layers reads the root several times. The restore should be robust and consistent if the root is missing, matching how the car center menu handles it.

Today the hide handler first tells `Interactions` that `CarProjectDetailsView` is hidden. It then returns early if `Root` is null. Otherwise it reads `Root` again for each of the three layer assignments. Because `Root` is a property, each read re-evaluates it. The null check covers only the first read, so the later reads could probably see a different or null value if the root is torn down while the menu is hiding. I want to read `Root` once into a local `RootManager` and make all three layers visible through that local. This needs `using UserInterface.Managers` for the type.

I'm also replacing the early return with an if block. That way the method ends naturally, and anything appended later isn't silently skipped. Putting `?.` on each access would still read the property three times, so one local is cleaner. The car center menu gets the same treatment so both menus match; its freemium bar logic still depends on `RaceCareerChapterMenu` being on `MenuStack`.

A test should pin down two cases. First, hiding with no root doesn't throw and still reports the Hidden state. Second, hiding with a root present leaves the freemium bar, menus and background layers all visible.